When the health archive form opens a new record, the header fields bound to the row show blank create time and create operator. The defaults are written to the row, but the bindings never show them. The header should display these defaults as soon as the form loads.

The load method reads FLOW_CONTENT from the DataRow and sets this.DataContext to dr. It then calls SetXMLValue, and only after that, in the new-record branch, writes create_time as DateTime.Now and create_operator as GlobalClass.LoginStaffCode. A DataRow does not raise property-change notifications to WPF bindings. So the header controls read the row when DataContext is assigned and never see values written later. On a new record that means the header stays empty.

I could refresh the bindings by hand, or wrap the row in a DataRowView. The simpler fix is to assign DataContext after the defaults are set, at the end of the method, so the one read the bindings make already sees the final values. FLOW_CONTENT is still read from the same row before binding, so SetXMLValue stays consistent with the bound fields. Any code that probably relies on DataContext during SetXMLValue still needs a look. A test should open a new record and check that the header shows the current time and the login staff code. Opening an existing record should still show its stored values.